The goal projection screen's chart needs more from the forecast than its data points. It should show today's date, the last projected date, each month's projected total, the shares of the final total from contributions and from growth, and the goal's target. Today the forecast model carries none of these, so the chart cannot be drawn from it.

The forecast model, probably the one the view model holds as MilestoneForecastGraph, exposes DataPoints and a ForecastGraph alias marked JsonIgnore, and nothing else visible here. The chart wants the dates, monthly totals, contribution and growth shares, and goal target straight from the projection answer. I add them as plain settable properties with no JsonIgnore so Newtonsoft fills them. Their spellings, MilestRefTotals, ContributionPercnt and AccountGrowthPercnt, probably follow the back end's keys, so I keep them as they are. The dates stay strings for the chart to show as given.

For monthly totals I could reuse ForecastDataPoint. I add a small sealed MilestoneRefTotal with Date and Amount instead, so I don't tie the chart's series to the other point's shape. The shares are fractions, not percentages, and the doc comment says so. If a field is missing, the list is null and the numbers are zero, so the view model has to handle that. A test should deserialize a sample payload and check that every field fills and the fractions stay unscaled.